Several callers refer to values in the interop enums by names those enums do not define. Examples are NetworkTimeout, ConnectionBusy, kPM_Player_Error_NoError, PM_DOMAIN_ENABLE, and the stream modes TEXT_MODE and kVideoMode. The error enum also has no code for a missing-parameter record, and the checkpoint enum has no virtual-display-open checkpoint. As a result that code does not build. All of these names should be usable and should resolve to the existing codes they stand for. The numeric values that are already defined must not change, because they are exchanged with native code.

The error enum in this namespace ends at kPMSError_NoDisplayView. Every member relies on implicit numbering from kPMSError_NoError. PMCheckPointType stops at kCP_PBC_Stopped. PMStream_AttributeSet has kStreamAS_Presentation set to 1, followed by kStreamAS_Video and kStreamAS_VideoDimension. The live-domain enum runs from kPMSLiveDomain_Out through kPMSLiveDomain_Error_UnAuthorized. Callers elsewhere expect other names for the same concepts, and some expect values that do not exist yet. Those references fail to resolve.

I want to keep the enums as the single source of truth and avoid a separate mapping layer. C# lets a member equal another member, so I can add alias members that point at the canonical ones, for example NetworkTimeout = kPMSError_PeerUnreachable. A static class of constants or a translation function would force every caller to change how it uses the type. Aliases keep the enum type unchanged and let existing code compile as written. I take the pairing of alias to canonical code from what the callers mean by each name. For the less obvious ones, such as VersonLowError mapping to the ErrorCode11 variant, I should still check against the call sites.

Ordering matters. After an explicit initializer, implicit numbering continues from it. So the one genuinely new error code, kPM_Player_Error_ParameterNoRecord, must sit directly after kPMSError_NoDisplayView and before any alias. That gives it the next value after NoDisplayView and not the value after some alias. The aliases all carry explicit initializers, so their order among themselves doesn't matter. The new checkpoint PMCheckPointType_VirtualDisplayOpen goes at the end of its enum and takes the value after kCP_PBC_Stopped. The stream-mode and domain aliases are appended after the existing members, so the existing members keep their positions and values.

Duplicate values bring a few edge cases. Enum.ToString and Enum.GetName on a value with several names do not reliably return the canonical one, so logs may print an alias. Enum.GetValues returns the duplicated entries. A switch that lists both a canonical name and its alias as separate cases becomes a duplicate-case compile error. I should search for switches over these enums that might end up mixing the two names. Names like None, NoError and NO_ERROR are very generic. They are scoped to the enum type, so they should not clash, but any code using reflection or string parsing on these enums will now accept them too.

Nothing else in this file should need to change. The native side probably only uses the numeric values, which stay the same for every pre-existing member. I still need to confirm that the native definition actually has a code right after NoDisplayView and a checkpoint right after PBC_Stopped, so the new members line up. The callers in other files use these names and come along with this work.

A test should pin the numeric values. Every pre-existing member should keep its integer. kPM_Player_Error_ParameterNoRecord should equal kPMSError_NoDisplayView plus one. PMCheckPointType_VirtualDisplayOpen should equal kCP_PBC_Stopped plus one. Each alias should compare equal to its intended canonical member, for instance ConnectionBusy to kPMSError_SystemBusy, kVideoMode to kStreamAS_Video, and PM_DOMAIN_DISABLING to kPMSLiveDomain_LogoutProgress. The pinned integers guard against someone later reordering members and silently shifting values.